The default date range on this form is built by formatting the current date as "MM/dd/yyyy" text and parsing it back, which can fail or swap month and day on machines whose regional settings use another date order. The defaults should always be one month ago through today, at midnight, under any culture.

In the constructor, after InitializeComponent, dtpFrom and dtpTo get their default values by taking GlobalData.GlobalVariables.CurrentDate (minus one month for the start), turning it into a string with the "MM/dd/yyyy" pattern, and passing that string to Convert.ToDateTime. The only aim is to drop the time part. But Convert.ToDateTime parses with the current culture. Under a day-first locale, a date like 03/10 can come back as the wrong day, and a day above 12 can throw. Any exception lands in the existing catch, so the form can open without sensible defaults.

DateTime.Date strips the time directly and involves no culture at all, so I use it on both values rather than fixing the round trip with an invariant-culture parse. AddMonths(-1) stays as it is, so month-end clamping behaves as before. I also update the comment, which still describes the formatting. A test should set CurrentDate to a day above 12 with the time not at midnight, run under a day-first culture, and check that both pickers hold the expected dates at midnight.